The control database import result is awkward to consume. The imported controls and the unclassified labels arrive wrapped in an estimated-values container, even though they are exact lists. Callers have to unwrap them before they can use them. The issue flag for a control that has more than one copy is also called "duplicated", which is easily confused with the collapsed-duplicates count. It should say it is a conflict. Plain lists and a clear flag name would make the result easier to read and use.

At present, when a point and label pair has more than one copy (`copies.Count > 1`), the import marks the record `ControlIssue.Duplicated`. The extent check later flags only records whose issue is still `None` as suspicious, so a record never carries both flags. I want the collision flag to read as a conflict, so I'll rename the enum member and update that comment. The condition and the suspicious rule stay exactly as they are. The enum itself probably lives elsewhere, and every place that matches on the old member needs a look.

The result currently wraps the sorted controls in `EstimatedValues<ImportedControl>` and the de-duplicated rejected labels in `EstimatedValues<RejectedLabel>`. Nothing here is an estimate. I'll assign the `ToList()` results directly, which means the `Controls` and `Unclassified` property types on `ControlDatabaseImportResult` have to become lists, and any caller that unwraps them needs adjusting. I'll keep the ordering intact: `Class.Order`, then `Family`, then `NormalizedName`, both compared ordinally. I'll also keep the distinct key: normalized text plus easting and northing rounded to 2 decimals. Tests should pin down that order, that labels with the same normalized text at the same rounded position collapse to one, that the conflict flag appears only with more than one copy, and that a conflicting record outside the extent is not re-flagged as suspicious.